The generated protobuf serializers for the game's request and response types do not build against the protobuf-net library the project references. Every varint field header, and the packed-list read loops, use a wire-type member name that this library version does not seem to provide. The serializers should compile against the library as referenced, without upgrading or forking it. Wire output must stay byte-for-byte identical, because clients and servers already exchange these messages. That covers enum codes, always-written fields, zero-omitted fields and packed lists.

Every writer in these serializers follows the same shape. It calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls WriteInt32, WriteInt64 or WriteBoolean. Integer, long, bool and enum fields all pass ProtoBuf.WireType.Varint. The readers for packed repeated fields, such as iargs, i64args and intArgs, loop on ProtoReader.HasSubValue, which is also given WireType.Varint. The String header for the rank cell's name and the float handling for skillCD use other wire types and are not part of this problem.

The cause is the member name. The WireType enum in the protobuf-net version we build against probably names the varint member Variant, not Varint, so every one of these references fails to compile. Newer protobuf-net releases spell it Varint, which is probably where the generated spelling came from. The fix is to use the name the referenced library actually exposes. I still need to check the library's WireType definition before relying on that. The same mismatch runs through several serializer partials of MySerializer, including the balance and avatar results, the robber messages and the wing-card and avatar-node requests. They all need the same change, or the class still will not build.

I could upgrade protobuf-net to a release that has Varint instead. That would pull in reader and writer API changes well beyond a spelling fix, and it would put the wire compatibility we depend on at risk. I could also add some local alias, but C# cannot add members to another assembly's enum, and a wrapper would only add indirection to generated code. Renaming the reference to the library's member is the smallest change that keeps everything else as it is.

The encoded bytes must not change, and they should not. Both names stand for protobuf wire type 0. The header byte for field 1 stays 0x08, so Attack still goes out as 08 01 and a zero title as 8, 0. A zero iAvatarID still costs header 24 plus a 0 byte. The rest of the logic stays as it is: which fields are always written and which are skipped when zero, the enum switch mappings that throw on unknown values, the sign-extension of negative int32 to ten bytes, and the dropping of -0.0f for skillCD. Only the enum member name changes. The comments describing those bytes stay accurate, so I leave them alone.

Edge cases follow from the packed reads. HasSubValue uses the wire type to decide how to step through a length-delimited block, so the packed iargs, i64args and intArgs paths must keep reading varints exactly as before. Unpacked repeated fields still come through the per-element header path. AppendExtensionData is untouched, so unknown fields still come after the known ones. I also need to search the other MySerializer parts that are not in front of me for any remaining Varint uses, since one stray reference keeps the build broken.

Tests should check exact bytes, not just round-trips. CGCombatActionRequest with ECombatActionAttack should start with 08 01. A hurt of -1 should take ten bytes after the header. A zero curHp should produce no field 9. Packed and unpacked iargs and i64args should both read back to the same lists. The balance result with zero balances and zero avatar should encode only field 3 as 24 0. Where earlier output was captured, I would compare these messages byte for byte against it.